The skill window class is hard to read because several fields and locals have misleading or meaningless names. The field that picks between the sub-weapon and magic-prop tabs is called as though it were a hero's race, the tab-label array is named as if it held skill names, and the two ordering methods use list, list2 through list5, which hide what each group is. Please rename these so the code says what it does, and drop the pointless copy in UnlockSkill. Behaviour must not change: ordering, tab switching and unlocking should work exactly as they do now.

Right now the window keeps an int called _heroRace, but all it does is choose the tab. OnWinOpen's comment says 0 is sub-weapons and 1 is magic props, it is compared only against those values to pick GetHeroSubWeaponSkills or GetMagicPropSkills, and WinFunc feeds it to GUILayout.SelectionGrid. Next to it, _SkillName holds the two tab labels "副武器" and "法器", not skill names. Someone reading WinFunc would think a race selector is driving a grid of skill names, which is wrong on both counts. I want _tabIndex and _tabNames, and the SelectionGrid result local becomes tabIndex instead of num.

The two ordering methods have the same problem. GetHeroSubWeaponSkills splits heroSkills into equipped and unequipped, then splits the unequipped ones by whether number is above zero. Those with a positive count are sorted by UpgradePrice, those below one by the item price, and the groups are joined in that order. GetMagicPropSkills splits on Unlocked instead and sorts only the locked group by price. With everything called list through list5 you have to trace every FindAll to know what each holds. The names I want follow the predicates: equipped, unequipped, owned and unowned for the hero side, unlocked and locked for magic props, and ordered for the result. I'm deliberately saying "owned" rather than "unlocked" on the hero side, because the existing comment stresses that ownership there means a positive count, not the Unlocked flag. Reusing "unlocked" would blur that difference between the two methods.

I could also merge the two methods into one helper that takes a predicate, since their shape is nearly the same. I'm not doing that. The ownership test differs and so does which groups get sorted: the hero side sorts three groups, while magic props leaves the unlocked group in its original order. A shared helper would need options that obscure those differences, and the goal here is clarity with no change in behaviour. Likewise I'm leaving _SKillStr, _skill and _AllSkills alone. Their names are odd but not actively misleading, and keeping the scope small keeps the rename easy to check.

UnlockSkill copies the parameter into data2 and calls UnLock through it. SkillData is used as a reference type, at least as the null checks in this class suggest, so the copy adds nothing. I'll call data.MySkillInfo.UnLock() directly. If SkillData were a struct, the copy would still share the same MySkillInfo reference, assuming that is a class, so the result matches either way. That is worth a quick look, though.

Every use of the renamed fields is in this class: OnWinClose, OnWinOpen and WinFunc. They are private, so nothing outside needs updating. I'll still search the project for string-based or reflective references to _heroRace or _SkillName, such as serialized fields in Unity assets. A private field without a serialize attribute probably isn't stored, but I should confirm. The edge cases the comments point out stay as they are: the Client.Item lookup throws if an item entry is missing, _skill stays null if the index is neither 0 nor 1, and switching tabs resets _selected to 0. I'm only renaming the index in those comments.

A test should fix the ordering output of both methods on mixed data. For hero skills, cover equipped, count-positive unequipped and zero-count unequipped entries, and check the groups come out in that order with the documented sorts. For magic props, check equipped, then unlocked in original order, then locked sorted by price. A tab-switch check should confirm that _selected resets and the other list loads. Calling UnlockSkill should leave Unlocked set on the same object that was passed in.